DataGridBinding still drives the grid through the old calls on the grid view for binding, pushing rows, filtering and refreshing. The grid now offers a per-definition binding object instead. As a result, rows, filters, clicks and selection do not reach the grid the way callers expect. Selection made in the grid is not reflected on the binding's selection bus, nor the other way round, and toggling Multiselect has no effect on the grid. Make DataGridBinding work on top of the grid's binding so that these keep working. Column text should align left unless a column asks for something else.

Today DataGridBinding hands everything to the IGridView directly. Bind calls grid.Bind(this, definition, this) and merges each column's IsClicked into isClicked. Push calls grid.Push(rows, NonMutable), Filter calls grid.Filter(filter, showSelection), and RefreshAll calls grid.RefreshAll(). The grid side now works through an IGridBinding that GridBinding implements, including its filter part. So the plan is to ask the grid for a binding via BindGrid(definition, Name), keep it in a field, and route refresh, push and filtering through it. DataGridBinding should then stop talking to the view for those operations.

Filtering is the tricky part. The binding's filter takes only a set of IDs to show, while the existing Filter has a showSelection switch. When showSelection is true, the filter itself is the set to show. When it is false, the filter's rows have to be hidden, so I need to know which rows were last pushed. I keep a pushed Selection, replace it on every Push before handing the rows to PushAsync, and pass pushed.Filter(filter) to FilterIDs. I should check that Selection.Filter really removes the given IDs rather than intersecting with them, because this whole case depends on it.

Clicks move to the binding's ClickEvents. There is a row-level RowClicked plus one per column, and all of them feed isClicked. The binding itself goes into currentBinding, so calling Bind again disposes the previous grid binding together with its subscriptions. The pushed selection is not cleared on rebind, though. I want to think about whether a Filter after a rebind but before the next Push should still see the old rows.

Selection has to go both ways. Changes in binding.Selected should reach selectionBus, and changes on selectionBus should reach binding.Selected. Wired naively, each side would echo the other endlessly. A SyncFlag created for each Bind wraps both directions in Locked, which probably drops the nested call while the first one is still running. The sender is passed along, so listeners can still tell where a change came from. Multiselect is also never applied today. I subscribe to it and, when the grid is a System.Windows.Forms.DataGridView, set MultiSelect through Invoke so the write happens on the UI thread. Grids of other kinds ignore it. I should confirm whether Changable emits its current value on subscribe. If it does not, the initial true is never applied, and that has to be handled.

Some adjustments come along with this. The AddColumn extension now returns GridColumnDefinition, because that is what the definition's AddColumn hands back now. The column's default TextAlignment becomes CellAlignment.Left. I am assuming the binding path probably does not interpret Default, but I should check how alignment is resolved there before relying on that.

Tests should pin down several things. Push followed by Filter with showSelection false leaves exactly the pushed rows minus the filter. With showSelection true, exactly the filter is shown. A selection set on the grid shows up once on selectionBus with its sender, and the reverse also holds, with no loop. Rebinding disposes the old binding, so its clicks no longer reach isClicked. Toggling Multiselect changes the DataGridView's MultiSelect.